When a commissioning CSV is imported on the EnOcean page, a ZigBee row whose product id matches none of the known ZigBee device types is still accepted, and the file is imported as if nothing were wrong. Such a file should be refused instead. The user should get the "Unknown device type" message followed by the import error, and no ZigBee devices should be added to the system. This keeps devices of an unsupported or mistyped kind out of the installation.

Today every CSV format branch looks the device up with ConvertCSV_GetDeviceByProductId and then calls CheckDeviceType with only the DeviceType. That check passes anything that is not DeviceType.Unknown. A ZigBee row with a product id such as Z13 therefore probably still comes back with DeviceType.ZigBee and passes, even though no entry in ZigBeeDevTypes.zbDevTypes has that id. The type is known as ZigBee, but the product id names no real device type, and the check cannot see this because it never gets the product id.

I will have CheckDeviceType take the whole CSV_Obj.Device. It stays true for EnOcean. For ZigBee it also requires that some zbDevTypes entry's id, cast to int, equals device.ProductId. All three call sites already hold the Device, so they only need to pass it in. The existing "Unknown device type" box and the succeed = false path then handle the refusal, and I do not add a separate ZigBee branch. I could validate the id inside ConvertCSV_GetDeviceByProductId, but that lookup may be used elsewhere, so the check belongs with the other type checks.

The test writes a second file made of the first two lines of the good file plus one ZigBee row with Z13. It clicks buttonEnoAddCSV while a timer dismisses each modal message box and records its caption. The test must pin the order "Unknown device type", then "Import error", and check that zbDevices stays empty. It should then delete the extra file.